In the test scene, the Lab screen is only an empty placeholder node. Opening the lab from the lobby therefore gives no working lab: there is no star display, no unlock item or cost labels, no research rows per research tab, and no progress or choice popups. Because of this, research, cannon unlock, reset and repair cannot be exercised end to end in tests. The lab slot should hold a real Lab built the same way as the Store and Package screens. That lets tests go through the lab's buttons and popups and check prices, step counts and limits.

Right now the screen list is built from the MainUIMgr.STATE names, skipping the first two. Each name becomes a bare Node, and only main, store, option and package are real screens. The lab slot is later[1], which has no Lab component, so nothing that calls Lab, LabOnClick, LabPopup or LabChoicePopup can run. I want to build a LabScreen alongside StoreScreen and PackageScreen and put it in the array in the same position, so the order MainUIMgr expects stays as it is. Every screen then goes through the same SetActive(false) as before.

For the layout I copy what StoreScreen does. Lab gets five star UISprites, a single-element unlockItem array and unlockValue labels through the existing Labels helper. Research rows come from a "LabItem" asset that carries a LabOnClick, with a UIButton child, filled by Fill. I make one LabGrid per entry in TableMgr.researchTab rather than a fixed count, so the grids follow the table. Each grid gets its tabIndex from TabType and shares the same row template. LabPopup needs a UISlider for progress. LabPopup and LabChoicePopup both start inactive, the way the store info popup is handled. Whether Lab reads any other fields on activation still needs a look once it runs.

With the lab live, some nearby pieces need changes. LabPopup's repair branch picks its icon from initialization_info.InitPriceType when it should use repair_Info.RepairPriceType. TestGame needs to reset MainPivot.selectIdx so Lab.index is predictable between tests. The long step-to-fifteen loop moves out of DataTests and into lab-driven tests. Those tests should pin down several things. A research step charges both PriceValue1 in gold and PriceValue2 of the second item, and it raises the stat. A sixteenth step charges nothing. Hitting the max research count shows the LabLevelupLack message. Unlocking deducts UnlockPriceValue. Reset brings the count back to zero, and repair stays within the fighter's limit.